After a player car is repaired, it never explodes again: a second Explosion call does nothing, with no smoke and no force. A wrecked car also still plays its idle engine sound. A repaired car should behave like a fresh one, and an exploded car should stay quiet.

The exploded flag exists so that repeated Explosion calls add no further force and do not swap the texture a second time. Nothing ever resets it, though. Repair puts waypointInd back to 0 and sets canMove to true, but exploded stays true. After one explosion the car can never explode again. Separately, the update step calls Idle whenever canMove is false. An exploded car probably has canMove cleared, so it keeps playing its idle sound. I need to check that Explosion really sets canMove to false.

My fix has two parts. First, Repair clears exploded next to the other resets. Second, the idle branch also requires that the car is not exploded. I leave the canMove check as it is because Move clears canMove at the last waypoint, and Idle should still run in that same step. I also update the comment on the field. The repair test should then call Explosion again and check that carExplosionSmock is playing.